The approve action on the recruitment request page trusts message, unit and notice IDs held in page fields, and it acts even when the task does not belong to the logged-in user. Approval should touch only the current user's own task, like the "no need" action does.

Right now LbApprove_Click calls Message.UpdateDealStatus with messageid.Value. It builds the unit Guid from uid.Value and passes noticeid.Value to ReqRecruitNotice.SetReplyStatus. So the message, unit and notice IDs depend on hidden field values that can drift from the application being shown. Nothing checks that the task is the current user's. LbNoNeed_Click already returns early when the message's RecieverID differs from WebUtils.CurrentUser.ID, so I follow that pattern rather than add a new rule.

I resolve everything from AppId instead. I load the Message by it and return early on a receiver mismatch, then mark the deal status. I take UnitID and NoticeID from a ReqApplication built from AppId. The hidden fields may then be unused; that still needs a look. A test should confirm a non-receiver's click changes nothing, and that the receiver's click sets reply status 1 on the application's own notice and unit.